The word-input test reports impossible results. The correct-answer rate comes out far above 100% (a run with some wrong letters logs 400% where 80% is right), and the on-screen log shows a rate built from the expected letter count rather than the letters actually typed correctly. Server upload errors are never reported. In both-mode, the finish can walk past the recorded answer times. The input frames' visibility also ignores whether the game has started. All three rates (log, upload and local CSV) should be correct letters over all inputs and should agree with each other.

The rate is computed in three places, and none of them uses the right numerator. Write_Log divides WORD_LOOPCOUNT × MAXWORDNUM by count_list. That is the number of letters the test expects, not the number typed correctly, so the numerator is the same for every run no matter how many mistakes were made. The upload coroutine and the local CSV row both use WORD_LOOPCOUNT × correct_num. Since correct_num already seems to count correct letters across all rounds, multiplying by the loop count inflates the result; that is how a value like 400% appears. I'm changing all three to correct_num / (count_list × 1.0f) × 100 and updating the comments so their example reads "15 correct letters over 20 inputs gives 75". Keeping them identical matters because the comment on the CSV row says it must match the server record.

In both-mode at finish, loopWordNum is currently overwritten with correct_num. That count covers all rounds, but the loop that follows indexes into the answer times for the word currently shown, starting at nowAnswerWordPos_int. It can therefore run past the end. I considered recomputing the loop bound from the answer_time list. However, the existing intent is simply "don't go further than what was answered", so I'll clamp instead: take the smaller of the current loopWordNum and correct_num − nowAnswerWordPos_int, floored at 0. This covers the case where correct_num is behind the current position, which would otherwise give a negative count, and the case where it runs ahead.

The upload currently reads request.error before request.Send() has been yielded. The check always looks at a request that has not been sent yet, so real failures are never logged. I'll send first, then check the error, and dispose the request afterwards. Leaving the request undisposed after every upload is needless.

In the local CSV path, the call that yields on GetTotalDistance sits among the row-building code. That probably means a frame can pass while the file is already open. I'll move that yield to the top of the branch that only runs when NotDetectingEyes_int is below CHEAT_int, before the data path and file name are set up. totalDistance is still filled before it is formatted into the row, and nothing happens while the file is held open.

The input-frame call after MakeInputWordFrame passes a fixed false. The comment says the frames stay hidden until the countdown finishes, so the argument should follow gameStart rather than a constant. I still need to confirm what the parameter means in InputWordFrameHideManager, so that true and false map to the intended visibility before and after the countdown.

For tests, the existing run that checks the final CSV line currently expects "正答率,400.000%". It should now expect 80.000%, which pins down that the loop count is no longer multiplied in. It would also be good to check that the Write_Log figure matches the CSV figure for the same run. A run that finishes in both-mode should also complete without error, which shows the clamp keeps the loop inside the recorded times.